In EnemyScript's rotation branch, the local names misdescribe what they hold. "targetDir2" is actually the direction to the reference object, and "newRot" is a direction vector, not a rotation. Rename them so a reader isn't misled about what the enemy turns toward.

In the else branch of EnemyScript, the enemy takes the offset from itself to `refernce` and stores it as `targetDir2`. It passes that to `Vector3.RotateTowards` from `transform.forward` at 1.5 radians per second, scaled by `Time.deltaTime`. The result goes into `newRot`, and then into `Quaternion.LookRotation`. The names suggest a second target direction and a rotation. In fact the first is the direction to the reference object, and the second is a direction vector that only becomes a rotation afterwards.

I'll rename them `referenceDir` and `newDir`, to match similar renames elsewhere such as `toTarget` and `tankPosition`. The behaviour stays exactly the same. I'm leaving the misspelled field `refernce` alone, because it is probably set up outside this file and renaming it needs a separate look. I'm also leaving `targetDir1` in the debug ray untouched. It still draws the target direction, not the reference direction, and whether that is intended needs checking separately. A playtest should show the enemy turning toward the reference object at the same rate as before.